Once the bullet climbs past the upgraded length, the game-over handler fires again on every following frame, and hitting most birds still scores after the run has ended, because only the bonus bird checks whether a run is active. Game over should happen exactly once per run, and no bird should score outside an active run.

In the per-frame update, distance is the rounded y position, and whenever it exceeds gm.qurrentLength, gm.GameOver() is called. Nothing stops that condition from staying true, so GameOver runs on every later frame. It is probably not built to be re-entered. The existing gameIsRunning field is the natural guard. I'll require it in the height check and clear it just before calling GameOver, so the handler runs once and later frames skip it. Whatever starts a new run probably sets gameIsRunning back to true, but that still needs a look.

In OnCollisionEnter2D, && binds tighter than ||, so gameIsRunning only qualifies the "b7bonus" tag, and tags b1 through b6 score regardless. I'll wrap the whole tag disjunction in parentheses so the running check applies to every tag. Clearing the flag on game over also stops scoring once the height limit is crossed. A test should confirm that GameOver runs once after the limit is passed and that a b1–b6 collision while gameIsRunning is false adds no score.